The ADAM-4017 handshake (the "$AAF" version query) always reports success, even when the device never answers. A garbled reply shorter than three characters also throws and gets logged. The handshake should report whether the device actually answered, and a too-short reply should count as no answer.

Right now the handshake sends "$" + SlaveId + "F" and waits up to 1000 for the reply. When the reply is non-empty, it takes Substring(3, Length - 3) as the version and sets _isExist. It then returns true no matter what happened. A reply like "!0" makes Substring throw, and the catch only logs it. Callers have to check IsExist separately. I'll guard the branch on res.Length >= 3 so a short reply is treated the same as no reply. I'll also return _isExist, so the return value and IsExist agree. That is simpler than parsing inside a try and relying on the exception to fail.

The same pattern exists in the 4024 and 4050 handshakes, so they get the same fix. Callers that ignored the old always-true return probably still need a look, now that false is a real outcome. A test should send a reply shorter than "!AA" to each "$AAF" and check that every module still reports its attempt with IsExist false, and that the 4050 goes to ERROR. When the fault is cleared, all three should come up.